Two problems in the main menu. First, the "keep display time" option for the EB3000 view does the opposite of what it says: with it checked, the display time is deleted when a module is deleted. Second, when a bus scan fails, for example because no COM port is selected, the error only goes to the event log. The window is left looking busy, with the toolbar and controls possibly still disabled and no message to the user. The option should do what its label says, and a failed scan should restore the UI and show the error.

In the setup code, vis_EB3000.DeleteDisplayTimeWhenDeletingModule is set straight from HM_EB3000_KeepDisplayTime.Checked. The property asks whether to delete, and the menu item asks whether to keep, so the value has to be negated. The sibling settings, AskWhenOverwritingAttachedModule and AutomaticallyOverwriteAttachedModule, match their menu items in meaning and stay as they are. The comment above that block says these assignments override the defaults, so the fix belongs here and not in the defaults.

In bIcon_Scan_Click, the comment already warns that a missing selection, or an index of -1, makes the calls throw and land in the catch block. That catch only writes to EventLogging. Before it fails, the try probably disables the UI, sets a wait cursor and hooks evh_AddedNewModule on the chosen port. None of that is undone, and the user sees nothing. The catch needs to do the cleanup the normal path would do. If toolStrip1 is still disabled, I finish the progress by passing a finished cl_SystemProgress, with IsFinished true and IsRunning false, to __evh_ProgressFinished. I reuse that handler instead of re-enabling controls one by one, because it is probably the same path a finished scan takes. Then I call UserControls(true), reset the cursor to default and show e1.Message in a MessageBox.

The handler is detached from ComPorts[COM], so COM has to be visible in the catch. I move its declaration above the try and start it at -1. Detaching is then guarded by COM >= 0, because the most likely failure is GetComPortIndex itself, or the SelectedItem.ToString() call before it. In that case no port was chosen and nothing was subscribed. If a valid index was found but the failure came before subscribing, removing a handler that was never added is harmless for a .NET event. I still need to check whether __evh_ProgressFinished copes with a null EventArgs and whether it already calls UserControls(true). Calling it twice should do no harm.

A test should pin down three things. A scan started with no COM port selected should show an error box, leave the toolbar and controls enabled and the cursor at default, and not throw a second error while detaching. A later valid scan should not fire AddedNewModule twice. With KeepDisplayTime checked, deleting a module should keep its display time.